The split save button on the tab window offers "save in a change list" and "save with a log note", but Save ignores them. The dialog simply saves, and nothing is logged. When one of these is chosen, the save should be recorded in a log the user picks. It should be committed if the save succeeds and abandoned if it fails.

Today Save just calls oTabDialog.Save() and then always notifies SAVED, so the edited marker clears whether or not the save worked. The dialog already exposes SaveUsingChangeList and SaveUsingLogNote, but nothing acts on them. I'll wrap the save in the project's ChangeListManager. First I begin a log, passing whether it is a note and this window as owner. If the user cancels that step, I return false before saving anything. After the save I commit when it succeeded, otherwise I roll back, and the result of that call becomes the return value.

The variant is only drawn with the button pane, so I gate everything on lDrawButtonPane. The short-circuit means lNote is set only when change-list mode is off. That leaves note mode false whenever change-list mode wins.

One thing needs a look: an early return on cancel skips the SAVED notify. That is probably right, since nothing was saved. Tests should cover a cancelled begin, a failed save rolling back, and a successful save committing.